At the end of a tournament, the team's tournament list is read from the same field as the matches-played list, field 3 of the stored values and of the summary row. The tournament list is never read or updated from its own data. Stored tournament history must reflect each team's tournaments, not a copy of their played counts.

In winnerState, teamSplayedArr and teamSplayed come from index 3 of dbValues and of the first finalSummary row. teamTourArr and teamTour are also built from index 3, so the tour list is just a duplicate of the played list. The comment confirms this: both start from field 3. Whatever the loop then does to the tour values works on the played data, and the actual tour field, probably index 4, is never touched.

The fix is to read teamTourArr from dbValues[4] and teamTour from finalSummary[0][4], and to reword the comment. The comment's promise that both lists get a comma together and stay the same length still has to hold. That depends on field 4 really being kept in step with field 3, which I should confirm wherever these rows are written. The loop runs over teamSplayedArr.Length and probably indexes the tour array at the same positions, so a mismatch would fail there. A test should check that after a winner is recorded, field 4 changes on its own and field 3 is left as expected.